Dispatch control has no test for a delivery line whose item is batch-managed. The existing tests cover plain lines only, so nothing guards the path where the operator scans such an item, picks its batch from the batch list, confirms the quantity and posts. I want a test for that whole flow. It should check that the check records carry the batch number: one for the batch, one marking the line done, and, since no line is left open, one marking the delivery done. This matters because batch items are common in real deliveries, and a regression there would go unnoticed.

The tests in this class drive dispatch control through its HTTP routes. The test just above this spot checks a unit against a chair line and then a table, and it asserts the resulting check records through the `Checks()` helper as "Line N,Line Y,N N,SU N". None of them inserts a batch-managed item. That leaves the batch step out of reach of the suite: the refresh that builds a line's batch list, the scan on that list, and how the batch ends up in the records written on post. I only want to add a test here and leave the production code alone.

For data, I need an item with `ManBtchNum` 'Y', a warehouse, and one batch in `OBTN` with stock in `OBTQ`. I also need an open delivery in `ODLN` with a single `DLN1` line for the item, quantity 3, and the matching `IBT1` allocation of batch 'DCB-01'. I use entry 93403 throughout so the test is easy to find, and conflict-tolerant inserts for the item and warehouse so a rerun does not fail on them. With a single line, checking it should also close the delivery, which lets one test cover both the line-done and delivery-done records.

The batch scan probably decodes through the session's barcode decoder. A token from `ServiceHost.Register()` alone likely has no session holding one. So I look up the connection for the token, get the `SessionManager` named from the server and database, create the session, and set "BarcodeDecoder" from `BarcodeFactory` with the configured `DecoderType`, the way the login does. Calling the login route instead would tie this test to credentials and the login's other side effects, which is more than it needs.

The flow then follows what the terminal sends, step by step. First a PUT to ScannerDelivery with the document number and a header naming `TransactionWMS.DispatchControl`. Then a scan of the item code against that delivery, keeping the `DataBinding.Object` of the answer as the step. Next, refreshItemData with the delivery and the step, which should return the batch list, and ScannerBatchList scanning 'DCB-01' on it. I set the `CheckQuantity` header of the result to 3, the full line quantity, and post it together with the delivery. A local `Answer` helper asserts OK on each call and puts the body in the failure message, so a broken step shows its own error rather than a later parse failure.

One edge case: if the quantity were less than the line, the line would stay open and no header record would appear. So the full quantity is deliberate, because it pins the delivery-closing record. The test also only holds if 'DCB-01' is the only batch allocated, so the list has exactly one match for the scan.

The assertion reads `@CT_WMS_OVDA` for `U_DocBaseEntry` '93403' and joins type, header flag and `U_DistNumber`, ordered by type and header. The expected value is "B N DCB-01,Line N DCB-01,Line Y DCB-01". That fixes three things: the batch record exists, the line is marked done, and the delivery is marked done once no line is left. All three must carry the batch number. I query directly rather than through `Checks()` because that helper probably does not select the batch number, and the batch number is the point of this test.